Some callers refer to capability names on this enum that do not exist yet: column support, column domains, and a capability for issuing a current-database command. Code using those names fails to compile. The missing names should exist, with column-related names meaning the same as existing table and data-type support.

The enum already collects alternate names that callers use, such as ExternalTables for ExternalTable, Domains for DataTypes, and the role limits folded into ResourceQueue. Columns and ColumnDomains fit that pattern. If a platform supports tables it supports columns, and column domains are simply data types. So I make them aliases of Table and DataTypes rather than giving them new bits that every provider would then have to set. CurrentDatabaseCommand is a real new capability, so it needs its own bit, 0x80000000000000UL. I still need to check that no existing member already uses that bit. Related changes elsewhere add Function as an alias of ScalarFunction and let DBEntityCounts take collection initializers, which suggests the same callers need those.

One edge case is that aliases share values. That means ToString or Enum.GetName on Table may report either name, so any code that keys on enum names still needs a look. A test should check that Columns equals Table and ColumnDomains equals DataTypes. It should also check that CurrentDatabaseCommand does not overlap any other member's bits, and that it is not set by default.